When no staged splash image exists, the iOS player build should fall back to the default splash screens shipped in the player package. That fallback is never found today, so the build ends up with no usable splash image. Finding the bundled defaults matters for a working build.

Today the splash setup calls PickFirstExisting with two paths. The first is the staged xcodeFile under StagingArea. The second is the defaultSource under PlayerPackage, but in a folder spelled "SpashScreens". That name is probably a misspelling of "SplashScreens". If so, the second path never resolves, and without a staged image splashSrcPath comes back null. I want to spell the folder "SplashScreens". I still need to check the player package contents for the actual folder name before I rely on that. Changing the path string is better than adding another candidate to PickFirstExisting. Keeping the misspelled path as well would only hide the typo.

While I'm in this class, the XcodeProject getter calls iOSXcodeProject(SrcProject) with a single argument. The append branch already passes true. I'll pass false explicitly so both branches read the same. I should check that false really matches the current default of that constructor. A test should stage no splash image and assert that the default image still reaches the destination project.